The direct booking form creates its temporary work database, but nothing else in the form can get at that path. The rest of the form, which handles entering, checking and showing bookings, needs that path. The work database's tables also have to be set up once when the form loads. Without this, direct booking cannot read or write its temporary data.

Right now the load routine opens the client database and calls WorkDBanlegen to create "WrkDirBuch". It keeps the returned path only in a local variable, which it uses to open dbTmpSpace. The booking logic sits in another partial class of frmDirektbuchen, and that part declares a private field WorkDbPfad. So I store the path in that field right after opening dbTmpSpace on the work database. I also call DbModelller.EinmaligErzeugen with the client path, the work path and Me.Name, so the needed structures get built once per form. I put that call after dbTmpSpace is opened.

I also qualify the call as funktionen.WorkDBanlegen. The unqualified name probably no longer resolves cleanly, but that still needs a look. The edge cases I want to handle are reopening the form and an existing work database, since the setup should happen only once. A test should open the form, confirm that WorkDbPfad points to the created file, and check that a plausibility check such as BuchungsPrüfung works against it.